In the fight log, the section labels ("current", "waiting", "completed") and the entry buttons under them do not show up where they should inside the scrollable view. They are offset from the spots the layout works out for them, so the list looks misaligned and can drift out of the visible area, depending on where the view sits in the scene. Every label and button should land exactly at its computed spot within the view's content, stacked by content length as intended, wherever the view itself is placed or scaled.

In `OnEnable`, each section label and each entry button is created with `Instantiate` at `gameObject.transform.position`, with no parent. The code computes a `position`, with `position.y` set from `-contentLength` of `ScrollableArea`. It assigns `transform.localPosition = position` and only then sets `transform.parent = ViewToDraw.transform`. The same order repeats for `currentLabel`, `waitingLabel`, `completedLabel` and the `gameObj` buttons in all three sections.

That order is the cause. With no parent, `localPosition` is the world position. Setting `transform.parent` afterwards keeps the world position and works out a new local position relative to `ViewToDraw`. So the stored local position ends up as the intended value with the view's own position, rotation and scale folded in. If `ViewToDraw` sat at the origin with identity scale, the error would not show, which is probably why the bug has gone unnoticed in some setups.

The smallest fix is to swap the two statements everywhere: parent to `ViewToDraw.transform` first, then assign `localPosition`, so the value reads in the view's space. Using `SetParent(parent, false)` would also work, but the file already uses the `parent` property throughout. Reordering keeps the change small and does not touch the other settings done around parenting, such as `SetLabel`, `SetBox`, the `updateAvailable = CountRefreshActions` callbacks and the `OnClickUIItem` handlers. Those don't depend on the transform, so their order doesn't matter. Scale is still kept through reparenting. I'm leaving that as is, though it may be worth a look if the view is scaled. The `ScrollableArea.ContentLength` bookkeeping stays the same, since it is updated separately from the transforms. All six places need the same fix, or one section will still be misaligned.

A test should put `ViewToDraw` at a position that is not the origin, and ideally give it a non-unit scale too. It should then check that after `OnEnable`, every label's and button's `localPosition` equals the computed `position`, with y being the negative content length at the time it was placed. It should cover the current, waiting and completed sections, including the case where a section's array is empty.